The flight director tests leave several journeys half covered. J17 checks only that dragging the ship's blip on the sensor map teleports it. The set-ship-position cue typed by the director, which should move the ship and also turn it, is never exercised. J48 checks a hand-typed cue but not one pasted into the cue field with Ctrl+V and submitted. J51's snapshot round trip checks only status text, so a snapshot that fails to restore the ship's position would pass. Extend these tests so each journey covers what a director actually does.

Today ShipBlipDraggedTeleportsTheShip does everything inline. It finds the player ship among the blips, simulates a begin and end drag on its blip, and asserts that the move confirmation popup is open. It then types fixed coordinates into xInputField, yInputField and zInputField, clicks confirmMoveButton, waits 30 frames and asserts the new position. The fields map onto the world in a particular way: the y field becomes world z and the z field becomes world y, so "120, -40, 15" lands at (120, 15, -40). SaveSnapshotAndLoadItBack only changes status text between save and load, and HandTypedCueRuns only uses the manual entry field.

I want a ship move both in the J17 test and twice in the snapshot test, so I'll pull the drag-and-confirm sequence into a private static helper, DragShipBlip. It takes the three field strings and returns the player ship's SpawnedObject. Taking strings rather than a Vector3 keeps it faithful to what the director types, and it leaves the axis mapping visible at each assertion. The popup-open assertion stays inside the helper so every use still checks the confirmation appears. Returning the ship lets callers assert on its transform without looking it up again.

For J17 I'll follow the drag with a Helm.SetShipPosition cue written as JSON into the FdCueManualEntryUi inputField and run through executeButton. That is the route the director uses, rather than Cue.CreateAndExecute. The cue's position is given in the sensor map's terms, so x 30, y 60, z 5 should land at (30, 5, 60). I'm inferring that the cue shares the sensor map's swapped convention, and I need to confirm that against the cue handler before trusting the expected vector. The yaw of 90 should show in transform.eulerAngles.y. I'll compare it with one decimal of precision, because Euler angles read back from a quaternion rarely come out exact.

For J48 I'll set GUIUtility.systemCopyBuffer to a status-text cue and hold LeftControl and V for a couple of frames. Then I release the keys, invoke submitButton on CueController and expect the status to become "Undocking". This depends on the cue field being focused, or grabbing the paste, after the earlier typed cue. I still need to check that CueController handles Ctrl+V itself, or that the field already has focus. Otherwise this part will fail for reasons unrelated to pasting.

For J51 I'll replace each two-frame wait with a ship drag: "120, -40, 15" before saving and "300, 200, -50" after. The status changes still get their frames from the helper's 30-frame wait. The existing load path enables playerShipToggle and miscToggle and waits until the status reads "Before". After that I'll wait 5 more frames and assert the ship is back at (120, 15, -40). The extra frames cover a transform that may be applied a little after the status signal. The test should fail if the snapshot leaves position out, or restores it and then gets overwritten.

The tests need to pin down four things. A drag and a typed cue both move the ship to the expected world coordinates. The cue's yaw turns the ship. A pasted cue submits like a typed one. A snapshot restores position along with status. I'll also update the comments above the J17, J48 and J51 tests so they describe the wider coverage.